The view models still declare their theme colours with the old colour type, `PelnoDor`, but the shared theme and colour utilities now use `GNColor`. Tint, choice and progress-bar colours should carry `GNColor` everywhere, so the view models stay consistent with the theme they read from.

In this fitting-rating compare view model, `CreateChoiceViewModel` takes its default colour as a `PelnoDor`. The public `TintColor` property is also typed `PelnoDor` and is initialised from `SharedThemeManager.LightTheme.Brand`. The same pattern appears across the codebase: smiley choices, page elements, the progress bar colour, finder pin colours, cloud settings, and the update/request tiles. The type is being renamed to `GNColor`, so every declaration that names it has to follow, including static calls such as `FromHex` and `Empty`. Otherwise the build breaks, or two colour types end up mixed.

I'm doing a straight type rename rather than adding conversions or aliases. The values come straight from the theme and are passed through unchanged, so behaviour should stay identical. Only the declared types change. Files beyond these still need a sweep for leftover `PelnoDor` references, and so do any views that bind `TintColor`. A test can check that `TintColor` still equals the light theme's brand colour and that the choice view models receive the colour passed in.